The IPC contract that LPRImport uses to pass imported tags to the LPR service is called IWhatever, and its one operation is WaitForTask. Neither name says what the call does, so the handover path is hard to follow. Both should have names that describe the tag handover.

The service class LPRImpl implements IWhatever and hosts it through IPC_ServicePointT<IWhatever, LPRImpl> on the local port. Its WaitForTask(List<DB.TagConfig> tags) method takes the lock on _sync and receives the tags that LPRImport sends. The method does not wait for any task, so the name points readers the wrong way. The interface name says nothing at all. I will rename the contract to ITagImport and the operation to HandOverTags. I keep the signature and behaviour as they are, so this stays a pure rename and does not redesign the contract.

The contract is shared, so every user has to change at the same time. That means the interface declaration, the LPRImport client (IPC_Client<...> and the ExecuteCommand lambda), the test ImportSink together with its IPC_ServicePointT host, and the comment that names the operation. Callers only compile against the interface, but the operation name probably also appears in the messages sent over IPC. An old client and a new service would therefore not work together, so both must ship together. The existing import test already posts through a sink, and after the rename it should still confirm that the tags arrive through HandOverTags.